The check for whether the server copy of a document is newer than the opened one gives wrong answers when the server clock differs from the local clock. Users get false "newer on server" results, or miss real newer versions. The comparison must correctly account for clock skew.

Right now serverOffset is the server time minus local UTC. With the comment's example, server 10:05:00 against local 10:03:30 gives +1:30, meaning the server clock runs ahead. serverModificationTime is stamped by the server's clock. To put it on the local clock, which is the clock documentLastSaveTime probably uses, the offset has to be subtracted. The code adds it instead. When the server runs ahead, its modification time is pushed even later, so an unchanged file looks newer. When the server runs behind, the time is pulled earlier and a genuinely newer file can be missed. The fix is to call Subtract instead of Add in the comparison and to correct the comment.

I keep the offset's sign as it is. If the offset were defined the other way round, the comment example and its use elsewhere would have to change too. When the server time request fails, serverOffset probably stays at zero, so the comparison behaves the same either way. A test should use a server running ahead and one running behind. It should check that a file saved locally after the server edit, once skew is accounted for, is not reported as newer, and that one saved before it is.